The hit-reset controller's public tuning field is spelled baseresetInterval, which breaks the camelCase naming used elsewhere. A local variable named just "component" also says little. Both should be renamed to readable names, with the same behaviour and the same 2.7 s default.

The reset interval property returns baseresetInterval divided by body.attackSpeed when a body exists, and the raw field otherwise. The 2.7 s default becomes 1.8 s at attack speed 1.5. I am renaming the field to baseResetInterval, the same kind of readability cleanup happening in the skill states. In the registration method, the StarsAttachment local is called "component", so I am renaming it to "attachment". The logic stays identical: it sets the attachment's controller to this only when the controller is null or points to another controller.

Because baseresetInterval is public, other code may read or set it by name. I still need to search the project for references and update them. The field may also be serialized on a prefab or set from config. A plain rename could drop a saved value and fall back to 2.7, so that needs a check. A test should pin down that the interval divides by attackSpeed, that it returns the base value with no body, and that the default remains 2.7.